Several local variables in the cube-browser view model have names that do not match what they hold. One called _fullHierarchyClick holds the selected hierarchy. In the edit-calculation path, nsd holds any dimension item, not only a named set, and its calculation is calc2. In the hidden-items check, cubeItemCache holds a view model rather than a cache. Anyone reading or changing these paths is misled about what each variable contains. The variables should get names that describe their contents, and behaviour, messages and dialogs must stay exactly as they are.

I am cleaning up naming in three spots of this view model. None of them has a functional bug. The problem is that the names describe the wrong thing, which makes the code harder to reason about and easy to misuse later. The same kind of work is under way in the neighbouring view models: a loop variable that was named in the plural, a single regex Match named as if it were a collection, and the swapped parameter names in IsTypeFilterInDataType. I want these names to follow the same standard.

In SetupDataIntelligenceExecute, SelectedItem is cast with as to HierarchyCacheViewModel and stored in _fullHierarchyClick. The code then checks for null and for IsDateIntelligenceInitialized, and shows the "already set up" message box before returning. The underscore prefix looks like a field name, but this is a local. The "full hierarchy click" wording is unclear and says nothing about its meaning here, which is simply the selected hierarchy. I will name it selectedHierarchy. The null check and the early return stay exactly as they are.

In the edit path, SelectedItem is cast to DimensionItemCacheViewModel and named nsd, which reads as "named set". The very next expression branches on whether it is a NamedDimensionSetViewModel or some other dimension item. So the variable is more general than its name, and the name hides the fact that the else branch exists. I will call it dimensionItem. The calculation built from it is calc2, which only says that it came second after calc. Since it is passed as CalculatedMemberType.CalculatedSet, I will name it namedSetCalcView. I am keeping the else-branch name a little loose on purpose. What matters is that it no longer looks like a copy of calc. The final guard that checks calc == null together with the dimension item == null must refer to the new name so that the "Error editing" fallback still works. I am leaving the "Perpsective Editor" window title alone. It is user-visible text, and correcting its spelling is a separate decision from renaming locals.

In the hidden-items loop, each TreeViewItem's Header is cast to CubeItemCacheViewModel and stored as cubeItemCache. Elsewhere in this codebase CubeItemCache is a real type, the model underneath the view model. Calling a view model by that name invites someone to pass it where a cache is expected, or to reach for members it does not have. I will name it cubeItemCacheViewModel. The Hidden == true test and the return false stay the same.

I considered other names, such as shortening to vm or item. Those would be just as vague as before, so I am using names that state the type role. Every use of each variable is within a few lines of its declaration, and all four are locals, so no public surface, binding, or XAML reference depends on them. The compiler will catch any reference I miss.

Since behaviour must not change, I do not need new tests. The existing behaviour is what I need to confirm. Selecting a hierarchy that already has date intelligence still shows the message and returns. Editing a named set and editing a plain dimension item each still open the calculations dialog with a calculated-set type. Having neither a calculation nor a dimension item selected still reports the error. Selecting any hidden cube item still makes the check return false.